Every test that works a dialog by hand has to wrap its answer in a special helper so that the answer runs after the current timer tick and does not block the next dialogs. If the wrapper is forgotten, the test hangs. Failures from wrapped answers are also kept in one module-wide slot, and each test class must remember to raise it. Answering should be deferred and failure-safe by default for every answer. A failed answer should be reported by the dialog answerer that owns it. The project window tests should then pass plain actions.

In the project window tests, every hand-written answer goes through `Later(Sub(f) ... End Sub)`. Today `Later` lives in the support module. It returns an action that calls `f.BeginInvoke`, so the real work runs once the answering tick has ended. It catches any exception, stores the first one in the shared `LaterFailure`, and closes the form so the test does not wait forever. Test classes then call `ThrowLaterFailure` from their `Dispose`. This works, but every author has to remember two things: wrap the answer, and raise the failure at the end. The failure slot is global, so one test's leftover failure could come out in another test.

The deferral is now moving into `ModalDialogs` itself. Its tick will `BeginInvoke` a private `Work(f, answer)` for every answer, whether a caption or an `Action(Of Form)`. That method catches the exception, keeps the first failure in a per-instance `_failure`, and closes the form. `Dispose` throws an `InvalidOperationException` that wraps it. Once that is in place, `Later`, `LaterFailure` and `ThrowLaterFailure` go away, and every caller in this file has to stop using `Later`.

The obvious rewrite would pass the bare lambda. That does not work here. `ModalDialogs.New` takes a `ParamArray` of `Object`, and a lambda with an untyped `f` passed as `Object` gets an anonymous delegate type, not `Action(Of Form)`. The `TypeOf answer Is Action(Of Form)` check in `Work` would then fail, and the answer would be treated as a caption. So each one has to become `New Action(Of Form)(Sub(f) ... End Sub)`. I will do the same in the `inList` local and inside the `rename` function's body, even though their declared types would already convert the lambda; using one form everywhere keeps it uniform. The bodies stay exactly as they are.

Now every answer runs one message later than its tick, including plain "OK"/"No" captions. Sequences like `OpenFile(bad), "OK", OpenFile(good)` depend on each answer letting the next dialog open and be found by a later tick. With the deferral built in, that should still hold, and captions no longer block either. What `OpenFile` returns, and whether it relied on being wrapped, still needs a look in the helpers.

Several tests here use `Dim d As New ModalDialogs(...)` rather than `Using`, and one reassigns `d = New ModalDialogs(...)` midway. A failure is now raised only when the instance that holds it is disposed. I need to check that these tests dispose each instance, the first `d` included before it is overwritten, or that the surrounding code does. Otherwise a failed answer would just close its dialog quietly and the test might pass wrongly. If this test class implements `IDisposable` and calls `ThrowLaterFailure`, that call has to go too, as in the help and start test classes.

As for tests, the existing ones already exercise the path: each one drives a dialog and opens nested ones from inside an action. Together they should pass with no `Later` anywhere. Separately, the `ModalDialogs` behaviour would be worth pinning down. An action that throws should close its dialog, and disposing the instance should raise an `InvalidOperationException` whose inner exception is the original. A second failure should not replace the first. A fresh instance should start with no failure.